MainForm's behaviour has no tests yet: lowest-free untitled numbering, closing dirty tabs, saving in the file's own encoding, and restoring the session and backups on the next start. Those tests need to reach the form's private handlers and controls, the same ones its shortcuts, menus and buttons use.

The test helper class Ui currently only pumps queued messages. Nothing lets a test drive MainForm the way a user does. NewTab, CloseTab and SelectTabByIndex are private instance methods, and btnWordWrap and btnDarkMode are private fields. I would rather not make them public or internal just for tests. So I'm adding two extension methods. Call finds a NonPublic|Instance method by name and invokes it, returning its result so CloseTab's bool can be checked. Field<T> reads a private field and casts it.

Names are strings, so a rename fails at runtime. The null-forgiving lookup then returns null and the call on it throws, which at least fails loudly. GetMethod by name alone will probably throw if any handler is overloaded. The tests should pin down numbering reuse after closing "Untitled 2", no-prompt close disposing the editor, UTF-16 BE round-trip with BOM, and restored session state including caret, zoom, wrap, dark mode and selected tab.